For views that show task code or task text fields, the saved column settings (order, frozen state and the like) are not matched to those columns. They come back with no settings and in the wrong order. The view should restore each task column's stored settings the way it does for other columns.

The query builds a derived set, tcf, of task code and task text fields. It takes the TitleDefinition rows whose ColumnName starts with 'TaskCode' or 'TaskText' for the view's entity, where TaskAssignment maps to Task. It then left-joins @Tmp on t.ColumnName, which probably holds the stored per-view column settings. Today that join compares against tcf.ColumnName. For UDF tables it first strips the entity prefix. But the column names in @Tmp are apparently keyed by the metadata field name, not the TitleDefinition column name, so the join misses and the settings come back null. That likely breaks ORDER BY Frozen DESC, ColumnOrder for these rows.

The fix is to compare on tcf.MetadataField in both branches of the CASE and keep the UDF prefix stripping by entity. I still need to confirm that the inner select exposes MetadataField for every row. I also need to check how @Tmp is populated. A test should save settings for a view with TaskCode and UDF task columns and assert that frozen state and order come back correctly.